The session's authentication token property on `Sessao` is misspelled as `Tokem`. Every service, view model, form and test that reads or writes it has to repeat the typo. Rename it to `Token` across the codebase so the API is readable and less error-prone. Sync, cash-register and table behaviour must stay exactly the same.

In this service, `EnviarPendentesAsync` returns 0 early when `Sessao.BaseURL` or `Sessao.Tokem` is blank. The request sender passes `Sessao.Tokem` as the raw Authorization header value, with `Accept: application/json` and a JSON body. The only problem is the name. The property is probably declared on `Sessao` as `Tokem`, and I rename the declaration itself rather than adding a `Token` alias. An alias would leave two names for one value, and the typo would linger. Because this is a rename, every reference has to move at the same time or the build breaks.

The other references still need a look. That covers the sync configuration check and header helper, the cash-register calls, the audit view model, the `MesaApiService` constructions in the Mesas view model, form, WPF code and `Sincronizacao`, and the test fixtures (`Nuvem`, `MesasTests`). Other assignment sites, such as login or settings loading, probably need it too. The existing tests that set `Sessao.Tokem` and drive table sync against a local back office should still pass. They pin down that the header and the blank-token guard behave as before.